This security object holding a Token and metadata isn't safe to use from several threads at once. Concurrent ApplyMetadata calls can write to the metadata map at the same time. ToString briefly replaces Token with its masked form and then restores it, so another thread can read the masked value, or the real token can be lost if formatting throws. It should behave correctly under concurrent use.

Right now Token is an auto-property with no synchronization. In ApplyMetadata, the final write to metadataKeyValueMap happens outside the lock, and the comment there says concurrent calls are not serialized. ToString saves Token, sets it to GetLoggerFriendlyTokenValue(Token), calls base.ToString(), and then puts the old value back. Nothing stops another thread from seeing the masked token in between. If base.ToString() throws, the object keeps the masked value for good.

I'll lock on `this` everywhere, since the existing lock in ApplyMetadata probably already uses it. ApplyMetadata's map write goes under that lock, and Token gets a backing field m_Token with a locked getter and setter. ToString does the whole swap inside the lock and restores Token in a finally. Monitor locks are reentrant, so the nested Token access inside ToString won't deadlock. I still need to confirm which object the earlier lock in ApplyMetadata actually uses. A test should check that Token is restored after ToString even when formatting throws. It should also check that concurrent ApplyMetadata calls and Token reads never corrupt the map or return the masked token.